The data-sync code refers to the pay-to-HR direction under many inconsistent names: ToJk, PayToJk, Pay2Jk, FromPayToJk, PayToPersonal, and their reverse forms. This makes direction checks hard to read and probably keeps them from matching one shared enum. Every place should use one consistent pair of direction values.

In this file, the operation-text mapping switches on AutoIntegrationDirectionType. Its Create, Modify and Erase branches each have a case for ToPay and a case for ToJk, which return the CreateToJk, ModifyJk and EraseFromJk texts. Elsewhere in the tool, the same direction is spelled ToJk, PayToJk, Pay2Jk, FromPayToJk or PayToPersonal, and the reverse is spelled JkToPay, Jk2Pay, FromJkToPay or PersonalToPay. The enum is being settled on ToPay and ToJinkyu, so each of these references has to move to one of those two.

Here I only swap ToJk for ToJinkyu in the three cases and leave ToPay as it is. The OperationText values, including the isWithoutIntegration branch that returns ChangeToIntegration, stay exactly as they are, so the user-visible labels don't change. The other files need the same renames, and a few of them also need master-type and using cleanups. Whatever else consumes the old names still needs a look. A test should check that each operation type combined with ToJinkyu gives the same Jk text as before.